The traffic-accident script and several dynamic-event scripts no longer build. Every `ContinuousAsyncEvent` call site uses named arguments, but each file uses different names: condition/onSuccess/onCondition/repeatRate in one, shouldRun/search/onSuccess in another, checkCondition/mainAction/cleanupAction in a third. These names do not match the constructor's parameters. The accident script also imports two BrileTec namespaces that break or are not needed. I want the project to compile again. Each watcher should keep its current behaviour: the same condition, the same per-tick and completion actions, and the same polling interval.

Today the accident flow in the traffic detection script is a chain of `ContinuousAsyncEvent` watchers, one per `AccidentStage`. Each watcher takes four arguments in order. The first is a condition, such as `GetAccidentStage(driver) != AccidentStage.Cursing`. The second runs while that condition holds, and here it is almost always an empty lambda. The third runs once the condition stops holding, and it does the stage's work and moves `driversInAction[driver]` to the next stage. The last is a repeat interval, usually 1000 and 100 for the run-to-collision-point watcher. The nested watchers follow the same pattern. One reissues `driver.Task.RunTo(colPoint)` whenever `driver.TaskSequenceProgress` is -1 while the driver is still at least 2 m away, and then turns the driver to face the vehicle. The negotiation watchers handle the pay prompt, payment and the 25 m walk-away.

The trouble is that every call spells its arguments with names, and the names differ between files. Here they are condition, onSuccess, onCondition and repeatRate. MuggingAdvanced uses shouldRun, search and onSuccess. ThreatenedPerson uses condition, loopAction and fallbackAction. DynamicEventBase uses checkCondition, mainAction and cleanupAction. GangWarAdvanced uses condition, action and onComplete. At most one of these sets can match the constructor, so C# rejects the rest. The names in this file are also misleading: onSuccess labels the per-tick slot and onCondition labels the completion slot.

I could rename every call site to whatever the constructor really uses. The less churn-prone fix is to drop the names and pass the arguments by position. The arguments are already written in the slot order the behaviour relies on: condition, tick, completion, interval. Passing them positionally keeps the mapping identical, and the calls stop depending on parameter names that have clearly drifted. I will still open the constructor and confirm that its order really is condition, tick action, completion action, interval. If it is not, positional calls would compile but quietly swap the per-tick and completion actions, and that would break every stage transition. GangWarAdvanced's two calls pass no interval, so the constructor probably has a default for it, and I need to confirm that too.

The two `using` directives for BrileTec.GTA5.Extensions and BrileTec.GTA5.Lib.Wrappers go from this file. Before removing them, I have to check that nothing here depends on an extension method from those namespaces. `driver.PlayAmbientSpeech`, the `Task` calls and `Screen.ShowHelpText` probably resolve through GTA and GTA.UI, but I will confirm by building. If something does depend on them, it needs a different home rather than a broken import.

The other scripts get the same positional rewrite. Separately, `EventEncounter`'s radius gains a default of 0f, so callers that only supply an id and location can compile. I will not change any lambda body, threshold or stage transition while doing this. That includes the `ContinuousAsyncEvent` whose `)` sits on its own line in the CallingCops watcher. Only the argument labels go.

For verification, the first check is simply that the whole solution builds. Beyond that, a test on `ContinuousAsyncEvent` should pin down the contract these scripts assume. The second delegate runs on each poll while the condition is true. The third runs once the condition turns false. Polls happen at the given interval, or at the default when the interval is omitted. A scripted run through the accident stages would also show that ExitingVehicle advances to Cursing and onward exactly as before.